When no Google key is set, the web geocoder always calls the public OpenStreetMap Nominatim service, and that address is hard-coded. Users should be able to point reverse geocoding at their own or another Nominatim instance through the tool's settings. This matters for usage limits, privacy, and offline or internal deployments.

Right now `WebGeocoder.Osm` builds its reverse-geocoding URL from a fixed public Nominatim base. It appends `/reverse` with the format and zoom parameters, plus the latitude and longitude formatted with "R" in invariant culture. The geocoder lives in the separately loaded HPDB module, so it can't simply read the plug-in's settings object. The one thing both sides share is the core `JalteRo.Core.Hpdb` namespace. So I'll expose the base address as a static property on `HpdbOptions`, defaulting to the current public host so nothing changes when it isn't configured. The host copies `ToolSettings.Current.NominatimUrl` into it each time the generator is requested, which means a changed setting takes effect without a reload.

Passing the value through `IGeocoder` or a constructor would mean touching every implementation and call site, so I'm not doing that. In `Osm` I'll trim any trailing slash before appending `/reverse`, so that a base entered with or without a trailing slash both work. An empty or malformed setting will probably still fail when the request is made. That case, and whether `ToolSettings` already has the property, still needs a look. A test should check the built URL for bases with and without a trailing slash, and that the default is unchanged.